The system symbol interface still uses the older binding style. The interface is tied to the "SystemSymbol" concept by a string, and each member is tied to its model attribute by a separate string. The sibling symbol interfaces in this namespace, such as the workstation and software server symbols, are moving to the runtime's name-based binding. This one should move with them, so that its type name and member names pick the concept and attributes. Every member should keep binding to the same attribute as today, and the doc comments should describe the new rule correctly.

Today ISystemSymbol extends Concept and carries Modeling.Concept("SystemSymbol"). Every member is marked with Modeling.Property, and the string in that attribute names the backing attribute: Name, Code, DisplayName, the date strings, Height and Width, the colour and style ints, the picture IDs and files, SymbolContent, SubSymbolsLayout and so on. The doc comment on Name states the current rule. The string picks the attribute, and renaming the C# member does nothing. In this interface every one of those strings is already identical to the member name it decorates, so the strings carry no information that the names do not already carry.

The sibling symbol interfaces are switching to the runtime's domain-interface model. There, a type marked as a domain interface derives from IModelElement, and a property marked as a domain property binds by its own member name. Going by the updated comment on ISoftwareServerSymbol, the runtime finds a concept's interface by "I" plus the concept name. ISystemSymbol already follows that pattern for SystemSymbol, so the type name can stay as it is. I want this interface to use the same model, so that every symbol view binds the same way and nobody has to work out which rule applies to which file.

I considered keeping the explicit strings next to the new markers as a safety net, but that means two sources of truth that can drift apart. Because the strings equal the member names, dropping them changes no binding. Every member simply loses its string attribute and gets the plain domain-property marker. The base type changes from Concept to IModelElement, and the class-level concept attribute becomes the domain-interface marker. The member types stay as they are. Strings stay strings, ints stay ints and bools stay bools, so the existing notes about unchecked Height and Width, raw colour ints, string Flags and opaque FontList and SubObjects remain accurate and can stay untouched.

The doc comment on Name has to be rewritten, because after this change the opposite of what it says is true: renaming a member now rebinds it. Casing also matters more now. UOL, BackgroundPictureID and CustomPictureID have to match the model attribute spelling exactly, because no string is left to compensate for a mismatch. The interface still has no ObjectID member, and the summary already says so. Nothing about that changes.

Beyond this file, the other symbol interfaces get the same treatment. The architecture area symbol, which appears to have been a plain interface until now, is being brought onto the runtime as well. Any code that treats ISystemSymbol as a Concept, whether by casting, constraining generics or calling Concept-only members, probably needs adjusting to IModelElement. I still need to search for such uses before I finish.

A test should resolve ISystemSymbol against the SystemSymbol concept and check that each property reads and writes the attribute with the identical name. The ones to cover are a string (Name), an int (Height), a bool (Shadow) and the oddly cased UOL and BackgroundPictureID. It should also pin down that a value written through one picture attribute leaves the paired one unchanged, as the comment promises. Finally, it should confirm that no member ends up unbound after the switch.